Text labels in the graphics renderer are aligned wrongly. Right-aligned text comes out centred, centred text comes out left-aligned, and left-aligned text comes out right-aligned. Each alignment should render as chosen and read back unchanged when the paragraph format is parsed.

When `sktext.text_align_type` differs from `co.cached_text_align_type`, the renderer calls `co.rich_edit.CompleteSetParaAlign` with a hardcoded code. It passes 3 for RIGHT, 1 for CENTER and 2 for LEFT, and the comment claims that is the scheme. The code that reads alignment back maps `PARAFORMAT_ALIGN.PFA_LEFT`, `PFA_RIGHT` and `PFA_CENTER` to `TextAlignType`. Under the RichEdit PFA codes (1 left, 2 right, 3 center), every case here is rotated, so setting an alignment and parsing it back gives a different one. The fix passes 2 for Right, 3 for Center and 1 for Left, and the comment is rewritten to match. I could cast the `PARAFORMAT_ALIGN` values instead of using literals. I keep the numbers to keep this small, and the corrected comment documents them.

The enum names change to `Right`/`Center`/`Left` alongside the other renames. The old upper-case names remain as aliases in the enum, so other callers still compile. `Empty` and unknown values still fall through to the default, which now means code 3, centre. A test should set each of Left, Center and Right, then parse the paragraph format back and check that the same `TextAlignType` comes out. `Empty` should produce centre.